When a daily quest gift's cooldown ends while its detail item is on screen, the item can come out in a mixed state. Cooling visuals get drawn over the collectible display, and the countdown timer may keep ticking. The item should refresh cleanly to whatever state it is now in.

In the cooling branch, UpdateInfo calls UpdateTimeLeft straight away so the label is filled before the first tick. UpdateTimeLeft can switch the state to NotCollect and re-enter UpdateInfo, which draws the correct display. Control then comes back to the outer cooling branch. It carries on activating sQuestPoint, setting the QuestDailyGiftNormal sprite and probably restarting m_tTimeRegulator, so it overwrites the nested refresh with stale cooling visuals. I'll check after UpdateTimeLeft and return if the state is no longer isCooling. That leaves the inner call's result standing.

I also want UpdateInfo to disable m_tTimeRegulator on entry. Then a non-cooling state never inherits a running tick from an earlier cooling pass, and only the cooling branch re-arms it. Disabling it in each branch separately would be easy to miss when states are added. A test should start with the gift cooling and time left at zero, call UpdateInfo, and assert the NotCollect visuals with no active regulator.